In the ProtoShapeShifting message class, the progressCur and targetGoId values never survive serialization. Peers that send these fields have them dropped on read, and our outgoing messages omit them. Both fields should round-trip like the neighbouring fields so that progress and target object id reach the other side.

Right now progressCur and targetGoId carry only a DefaultValue(0) attribute and no ProtoMember. protobuf-net only serializes members it has a field number for, so these two properties are silently ignored in both directions and always read back as 0. The surrounding properties such as targetDetail and progressMax are probably already mapped, which suggests the tags were simply left off these two. Given their positions I expect progressCur to be field 3 and targetGoId field 5, but I need to confirm that against the schema and the other tags in the class, because a clash or mismatch would corrupt the wire data.

I'm adding ProtoMember attributes in the same style as the others: IsRequired=false, Name set to the property name, and DataFormat.TwosComplement for the plain int. I'm keeping DefaultValue(0) so that a zero value is still left off the wire, as it already is for the other optional ints. A test should serialize a message with nonzero progressCur and targetGoId and check that they come back intact. It should also check that zero values are left out and deserialize to 0.